The filter UI no longer compiles against the current shared libraries. The message-box icon members it uses have been renamed to German names, and several `using` directives point at namespaces that are gone or no longer needed. The warning prompts should still show the warning icon. Grid events such as cell changes and custom display text must still reach their handlers. Once the file builds, it should behave exactly as before: the same texts, the same buttons and the same filter reset. Sibling UI files have the same breakage and need the same treatment.

The filter control raises two warning dialogs through `garvotorMessageBox.ShowMessage`. The first appears when no property is chosen for deletion. The second asks whether the active filter string, which contains properties about to be deleted, should be reset. Both pass `IconTypes.warning`. Other call sites in the project now use `IconTypes.Warnung` and `IconTypes.Frage`, so the enum members were evidently renamed, and the lowercase name no longer resolves. I switch both calls to `Warnung`. The message text, title, default `DialogResult` and the `switch` on the result that clears `volumeObjectGridView.ActiveFilterString` stay as they are.

The header imports several extension and grid-operation namespaces from gardeZo, selneVo, fennoNor and fenreNo. I drop the ones this file no longer needs, partly because some probably no longer exist. Something in the file also needs `DevExpress.XtraTreeList`, probably a tree-list type that one of the removed imports used to bring in indirectly, so I import it explicitly. That import has a side effect. XtraTreeList defines its own `CellValueChangedEventArgs` and `CustomColumnDisplayTextEventArgs`. The unqualified names in `VolumeObjectGridView_CellValueChanged` and `VolumeObjectGridView_CustomColumnDisplayText` would then be ambiguous with the grid's versions. I could alias the types, or leave out the tree-list import and qualify the tree-list usages instead. I prefer to write `DevExpress.XtraGrid.Views.Base` out on just these two handler signatures. It is explicit, touches only two lines, and keeps the delegate types identical to what the grid view's events expect, so the designer wiring still binds.

The edge I watch is the handler signatures. If the wrong event-args type were picked, the build would fail on the event subscriptions rather than at runtime, which is acceptable. The removed imports are riskier if any extension method in the file still came from them. That would also surface as a compile error, and I would restore only the import actually needed. The other affected files get the same treatment: renamed icon members, pruned imports, and `ref` changed to `out` where the called signatures changed. Those need a separate check of their own.

For verification, the project must build. A manual or UI test should confirm two things. Deleting with no selection shows the warning with the warning icon and returns early. A conflicting filter prompts with Yes and Cancel, and choosing Yes clears the active filter string. Editing a cell must still trigger the visual refresh in `UpdateVisualsIfNecessary`. Columns with a custom display format must still render through `_customDisplayFormat`.